The tray "Launch Outlook" menu entry has no test. The test harness always connects its fake add-in, so the tray never stays in its no-Outlook state. Tests need a way to start the tray program without that add-in, letting a real host's add-in connect instead.

Right now the TrayProgram constructor moves the settings key aside, starts the STA UI thread and waits for the comm channel. It then always calls Connect, so the fake add-in attaches at once. A test of launching Outlook needs the tray to settle in the LaunchOutlook menu mode and then see the add-in from the launched host connect, not the fake one. I'll add a constructor that takes a bool and skips Connect when it is false. The parameterless constructor will chain to it with true, so existing tests keep their behaviour.

The new tray test registers the host example, builds TrayProgram(false) and waits for LaunchOutlook mode. It clicks the menu item and waits for the mode to change once the host's add-in connects. Under Mono, the host path lookup also needs to read the registry directly. The test should clean up the registry keys and kill the launched host.